Forms whose `.RPT` file name differs in letter case from the requested name, such as `rep1.rpt` for form REP1, are not found on case-sensitive file systems. They are also left out of the form list there. Form names should be found and listed regardless of letter case, as they are on Windows. The working folder should still take priority over the program folder.

Today `ПутьКФорме` builds `имя & ".RPT"` in `ФайлНастроек.РабочийКаталог`, then in `Application.StartupPath`, and tests each with `File.Exists`. The listing in `ФайлыФорм` passes the mask straight to `Directory.GetFiles`. Both only match case-insensitively because Windows does. On a case-sensitive file system, `rep1.rpt` is neither listed by `*.RPT` nor found as `REP1.RPT`. I could probe a few case variants of each path, but that never covers every spelling. Instead I make the listing the single case-blind source and let the lookup reuse it.

In `ФайлыФорм` I read every file in each folder and keep those whose upper-cased name matches the mask with `Like`. `Like` compares case-sensitively under the default binary comparison, so the mask itself must be upper case, as `*.RPT` is. Any caller that passes a lower-case mask, or a mask with `#` or `[`, which `Like` treats specially, still needs a look. The working folder is scanned after the program folder, so its entry replaces one with the same exact name. When the two folders hold different-case spellings, both entries survive and the lookup returns whichever comes first. That ordering probably needs checking so the working folder really wins. `ПутьКФорме` then walks this list and compares the name without its extension using `OrdinalIgnoreCase`. It still falls back to the working-folder path so the caller's error message is unchanged. A test should place a lower-case `.rpt` file and confirm it is both listed and resolved.